Clearing a named set's solution info should always empty its mapping selection and save the named set. Today this can fail when the set list also holds a calculation built on a stored expression template that the current user is not allowed to write. The whole clear operation then falls over because of a resource the user never meant to change. The wanted behaviour is that such a template is left untouched, while the named set itself is still cleared and saved. A regression test should cover this case alongside the existing one.

The existing test builds a PelvazoNamedSet whose set list holds one SetTemplateInstance mapping with "@Set" filled in. It wires mocked user and insecure resource services so that GetResourceForWrite returns the named set. It runs the clear under a temporary HttpContext, then checks that "@Set" is null and that SaveOrCreate was called on the repository. What it never does is put a second entry into the list that points to a persisted ExpressionTemplate. The clearing code probably walks every referenced resource and asks for it through the user-scoped write path. For a template the user cannot write, that lookup fails or throws and stops the save. The real fix lives in the clearing logic, which has to skip or read-only-resolve persisted templates it has no right to write rather than demand write access. I still need to look at exactly where that lookup happens.

For the test I don't want to copy the long setup of app paths, mocks and HttpContext swapping. So I move it into a private static helper, ClearNamedSetWithMapping. It takes an Action<PelvazoNamedSet> that adds extra entries to the set after the mapping is in place and before the mocks are set up. It returns the named set, the mapping and the repository mock so each test can assert on them. The original test passes a no-op action. The new test adds a SetTemplateInstance wrapping an ExpressionTemplateInstance over a ResourceReference marked ResourceReferenceType.Persisted, with Type Set and DefaultField "@Set".

Both tests assert the same outcome: the mapping's "@Set" value is null and SaveOrCreate is verified for the named set. The new test adds no write setup for the template, so the user cannot write it. That pins down that an unwritable stored template neither blocks the clear nor stops the save.